The extension method ToClientLicenseStatus converts a service-side LicenseStatus into a ClientContract.LicenseStatus, yet its parameter is named as if it were already the client contract value. The name should say what the value really is, so readers don't confuse which way the conversion goes.

Right now ToClientLicenseStatus takes a plain LicenseStatus as its `this` parameter and casts it to ClientContract.LicenseStatus. If Enum.IsDefined rejects the cast value, it falls back to ClientContract.LicenseStatus.NotValid. The parameter is called clientContractLicenseStatus, which describes the output type rather than the input. The sibling method just above converts in the other direction, so the wrong name makes the pair easy to misread. I'm renaming it to serviceContractLicenseStatus and updating the one use inside the cast. That fixes the problem where it lives, without touching the method name or the types. I'm doing this alongside other naming cleanups in the repository code.

The cast, the IsDefined check and the NotValid fallback stay exactly as they are, so behaviour doesn't change. Extension-syntax callers are unaffected. A static call that passes the argument by name would break, though, so I still need to search for one. Existing tests should keep passing. A test worth keeping pins that a defined value maps through unchanged and an undefined one maps to NotValid.